When the heartbeat config save button is clicked and the conversion fails, for example because a row holds bad hex, nothing is sent and the user gets no feedback at all. The save should show the error so the user knows the config was not sent and why.

SaveCfg_Btn_Click builds a UartHbtModel from the view and sends it with Messenger.Default.Send on sendUartHbtToMain. The whole conversion sits in a try with a bare catch that does nothing. Any exception, including bad hex in a row, ends the handler silently. The user cannot tell whether the save worked. The comment says the same conversion is done in the request handler above and the two must stay in step.

I want to keep the try/catch, so a failure still stops the send, but catch the Exception and show its message in an AduMessageBox with an OK button and an exclamation icon. Checking each row up front is the other option, but it would copy the parsing logic. Showing the exception message covers every failure path at once. The comment should say the failure is shown, not swallowed. The request handler probably swallows errors the same way and needs a look. A test should feed a row with invalid hex and check that one message box appears and nothing is sent on sendUartHbtToMain.